The parameter and loop variable named `singlelist` in the message comparison code read as if they held a list, but they hold a single message id. This misleads anyone reading or debugging the sync comparison. Rename them to reflect what they actually carry, with no change in behaviour.

`ListToCollection` takes a `Messages` collection and an int called `singlelist`. It walks the collection and adds every message whose `Message_id` equals that int, returning all matches or an empty collection. The comparison loop iterates `samelocalID` with a variable also called `singlelist`, then passes it to `ListToCollection` for both `localitem` and `serveritem` and compares the first result of each. The value is always one message id, so the name suggests the wrong type and hides what the filter keys on. I'll rename both to `messageId`, which matches the `Message_id` field it is compared against.

This is purely a rename. The matching, the `[0]` indexing, and the existing comments about missing ids (Error 0034) and duplicate ids stay as they are. Both occurrences need not move together, since the loop variable and the parameter are in separate scopes and the call still agrees either way. Since it is a parameter name, a caller using named arguments would break, so I still need to check other callers. Existing tests should pass unchanged.